The member discount setup dialog is hard to maintain because its two state flags and its many small static helpers have names that say nothing about what they do. Anyone reading the edit handler for the discounts grid, or the load, refresh and filter code, has to trace each field to work out whether it means "form loaded" or "update in progress". The same goes for every one-line helper. I want the flags and helpers renamed so each name states its purpose, with no change at all to how the dialog behaves.

The dialog keeps two boolean fields with unclear names, declared together in the other part of the partial class. The first is set near the end of Load, just before the first call to RefreshTheData. RefreshTheData, Filter and FilterRight each return early while it is false, so calls raised while the form is still being built do nothing. The second guards the cell-value-changed handler on gvDiscounts. Writing the percentage back into the row raises CellValueChanged again, so the handler returns at once if the flag is set. Otherwise it sets the flag, rewrites the value, calls UpdateCurrentRow and clears the flag last. The comments already explain this, but the field names do not, so I plan to call them m_bLoaded and m_bUpdating to match what the comments describe.

The static helpers at the bottom of the class are the same problem at a larger scale. Each is a thin wrapper that casts an object and does one thing: dispose it, call Dispose(bool) on the form, begin init, suspend layout, read the Properties of a ComboBoxEdit, TextEdit, CheckEdit or CalcEdit, set Dock, Location, Name, Size or TabIndex, wire a Click or DoubleClick handler, add columns or views, or set grid column captions, field names and alignment options. Two of them take no arguments and simply return true or false. I will name each after exactly what its body does, such as DisposeObject, SetDock, AddColumns, SetColumnFieldName, AlwaysTrue and AlwaysFalse. That way a call site reads as the operation it performs.

I could instead delete the wrappers and write the casts inline at each caller. That would be a bigger edit, though, and it would touch the layout-building code line by line. It would also mix a readability change with a change in structure. Renaming keeps every body exactly as it is, so the change is easy to review and cannot alter behaviour. Whether the wrappers should go away is a separate decision I can make later. For the two flags, renaming in place is clearly better than reshaping the guard logic. The reentrancy and load checks work, and I do not want to move where the flags are set or cleared.

The main risk is the callers. The helpers are internal static, so they can be reached from anywhere in the assembly, not only from this class. Before I finish I need to search the project for every use of the old names. That means the designer or InitializeComponent code and any other partial file, and possibly unrelated classes. Every reference has to change at the same time, or the build breaks. The fields are private, but they are used in both partial files: the Load method, the three refresh and filter methods, and the edit handler. All of those have to be renamed together. The combined declaration line also needs updating, and the comment above it still fits.

As for edge cases, nothing changes at runtime, but I will check that no two new names collide. The helpers that take a DockStyle, Point, Size or HorzAlignment keep their signatures. I will also confirm that nothing looks these members up by string, for example through reflection. If something does, a rename would break it without any compiler error.

A test should pin down the behaviour the flags protect. Before Load completes, RefreshTheData and the filter methods must do nothing. Editing a percentage cell in gvDiscounts must rewrite the value exactly once without recursing. After UpdateCurrentRow the guard must be cleared so that the next edit is handled. A clean build with every caller resolved is the other check that matters.